The start list for a group ride breaks when the group ride detail cannot be fetched from the API. The code then dereferences a null detail, both when it sets the leader and when it builds the racer list. The screen should tolerate a missing detail instead of throwing.

Right now, when EventType is GroupRide, the code awaits eventManager.GetGroupRideDetailFromApi. It then casts the result to GroupRideData right away and reads LeaderId to set RacersListViewController.GroupRideLeaderId. If the call returns null, probably on a failed request, that access throws. UpdateRacerList has the same weakness, because it reads eventDetail.Racers without checking. So a failed fetch takes down the whole start list.

I'll guard both spots. The leader assignment runs only when eventDetail is non-null, and UpdateRacerList returns early when eventDetail is null. That leaves the list untouched rather than showing stale or partial data. I'm not making other types or callers null-safe, because the other event-type branches probably need their own review. RacersListViewController.IsExternal is still set either way. A test should stub the group ride fetch to return null and check that loading and filtering by userNameFilter finish without an exception, and that GroupRideLeaderId is not assigned.